Several test classes in the test suite each carry their own private copy of the same small checks. One reads whether background music is playing on the main camera's audio source. The other reads a UI slider's value, and some tests spell that lookup out inline instead. The copies can drift apart and clutter the tests. These checks should live in one shared place that every test class uses, so a change to how music or sliders are read happens once.

Right now GameTests and StartScreenTests each define an identical static MusicPlays that finds "Main Camera" and returns its AudioSource's isPlaying. FieldTests has its own static Slider that finds an object by name and returns its UISlider value. GameTests and LoadingTests also spell out GameObject.Find(name).GetComponent<UISlider>().value inline for "HPBG", "BG" and "LogoAndLoadBG". The Play static class already collects shared helpers such as Label and Shown, so it is the natural home. I'll add public Slider and MusicPlays there with the same bodies, delete the private copies, and point every call site at Play. A separate helper class is possible, but the tests already reach for Play.Label, so keeping the two together reads more consistently.

Every test class that defined or inlined these lookups has to change in the same step. Otherwise a leftover private Slider or MusicPlays would quietly live on as a separate copy beside the shared one. Behaviour must stay exactly the same, which includes the precision arguments passed to Assert.Equal for slider comparisons. No new test is needed. The existing assertions on music state and slider values in GameTests, StartScreenTests, FieldTests and LoadingTests already cover the shared helpers, and they should pass unchanged. The helpers still throw if the named object is missing, just as the old copies did.